The DoubleEdit input boxes no longer take a generic "distance" measure type. Every form now has to say which unit or kind of value each box holds. On this roof form, the spread, thickness and edition-height boxes still ask for the old generic distance setting. They need to declare the metre unit instead, so the form builds against the updated control library and shows and reads those values in the right unit.

In InitializeComponent the three boxes, doubleBoxSpread, doubleBoxThickness and doubleBoxEditionHeight, are set up the same way. Each has decimalPlaces 0, a dValue of 0, its resources applied, MeasureTyp set to DoubleEdit.eMeasureTyp.distance, and a Leave handler wired up. The eMeasureTyp enum is being reworked across the project. The old broad members such as distance, nothing, angle and piece give way to more specific ones. One sibling roof form moves to Millimeter and another to _Int, other forms to mm, Length, eINT, Default or Angle. So "distance" has to go here as well, and the question is only which specific unit these three boxes really carry.

I'm choosing the metre member rather than copying the Millimeter choice used for the similarly named boxes in the other roof form. The names match, but what matters is how this form's Leave handlers and the code behind them read dValue. I still need to confirm those handlers treat the values as metres. If they actually work in millimetres, the label and any unit conversion inside DoubleBox would be off by a factor of a thousand. I also want to check that decimalPlaces 0, which I'm not touching, still suits a metre display. That is a separate question from the unit swap.

The edit stays confined to the three MeasureTyp assignments. Names, resources and event wiring remain as they are. A check should open the form and confirm that each box shows the metre unit. It should also enter a value, leave the field, and confirm that the number reaching the model through the Leave handler has the expected magnitude.